The web form builder no longer matches the metadata library's control-type enumeration. It still refers to old member names such as Boolean, Text, Memo, Number, Date, DropDown and Singleselection, so the web UI code fails to build against the current MetaData definitions. Nothing can render an edit form until this is fixed. Forms should again pick the right editor for each field: a text box, a multi-line text box, a number box, a date box, a check box, or a drop-down list for combo and foreign-key lookup fields. Check-box fields should keep their blank caption cell.

The form builder reads MetaField.DisplayEdit.ControlType and does two things with it. First, it decides whether the caption cell gets a non-breaking space (for a check box, which shows its own Text) or the caption followed by a colon. Second, it switches on the type to create and bind a TextBox, a NumberBox, a PeterBlum DateTextBox, a CheckBox or a DropDownList. Every branch names a PELMEVEL.MetaData.ControlTypes member by a name that the enumeration probably no longer has. The members now describe the widget, not the data kind: TextBox, MultiLineTextBox, NumberBox, DateBox, CheckBox, ComboBox and FKLookupBox. Until the references match, the project does not compile.

I will map each old name to its widget-named counterpart and leave the branch bodies alone. Text and Memo share the TextBox branch, so they become TextBox and MultiLineTextBox. Number becomes NumberBox, Date becomes DateBox and Boolean becomes CheckBox. DropDown and Singleselection share the DropDownList branch and become ComboBox and FKLookupBox. The caption check has to change together with the Boolean case. If it kept a stale name, or matched a different member, check boxes would show their caption twice or lose it. I prefer a straight rename to adding a translation layer or comparing the values as integers. A rename keeps the compiler checking every reference, and it does not depend on the numeric values lining up between the old and new members.

Other places need the same care. The grid code that maps HorizontalAlignmentType needs AlignRight, AlignMiddle and AlignLeft. The site configuration loader needs the XML element and attribute constants fully qualified through Common.Constants. While I am in the drop-down binding, FindByValue should get the property's Value converted to text, not the wrapper object's ToString. The connection property should also create its SqlConnection only when the request has none stored, so that each read does not replace the stored entry. I still need to search the solution for any remaining ControlTypes references that use the old names.

A test should build a form from metadata with one field of each control type. It should check that each field gets the expected control class and binding manager, that the check-box caption cell holds only a non-breaking space, and that a ComboBox or FKLookupBox field preselects the item whose value matches the bound property.